Saving a supplier request fails when cold chain is set to "yes" but the minimum or maximum field is empty or not a whole number. The page throws instead of saving. Also, when an earlier step in the save handler fails, the handler still goes on to build and save the request. A code comment about the document-code box is also misleading. The save should not crash on bad cold-chain input, and it should stop after a failed earlier step.

When rbCadenaFrio is "1", the save handler passes txtmin.Text and txtmax.Text to Convert.ToInt32. An empty box or any non-numeric text throws a FormatException, which crashes the save. I'll parse both with int.TryParse and assign the results to sa_minCadenaFrio and sa_maxCadenaFrio. Blank, non-numeric or out-of-range text then becomes 0 and the save completes. Rejecting the input with a validation message would be stricter, but the rest of the handler just copies form values into solicitud, so a quiet default fits better. Negative numbers still parse and are stored as entered.

Earlier in the same handler there is a try with an empty catch. After it, the code reads Session["Proveedor"] and keeps building the request, even when the try failed. I'll make the catch return so nothing runs on a half-prepared state. Separately, the comment near codigoDocumento says the box stays hidden on later openings. As I understand it, these controls keep no ViewState, so they are shown again each time, and I'll correct only the comment. Tests should check that an empty min or max saves as 0, and that a failure inside that try saves nothing.